The Google Calendar timeline wizard can crash or mislead the user. If loading the calendar list fails while the wizard opens, the exception escapes an async void method instead of being reported in the wizard. Saving without a loaded calendar list throws instead of telling the user to enable a calendar. A new authorization attempt also still shows the previous attempt's error and connection status. All three should be handled gracefully.

When an existing timeline is edited, the initialization path sets the title and then awaits LoadCalendarList. That code is async void, so any exception there (network failure, revoked token) has no caller to catch it and would probably bring down the app. I'll wrap the await in a try/catch and assign the exception to this.Error, which the wizard already uses to show problems. Save has a similar trap. CalendarList stays null if it never loaded, and the current comment admits that Where then throws. Treating null as an empty array sends that case into the existing "You need to enable at least one calendar." ArgumentException path. That is cheaper than adding a separate guard and gives the user a message they can act on.

Edit, the Authorize handler, never resets state, so a stale Error and a visible connection status from a failed earlier attempt linger. Clearing Error and setting ConnectionStatusVisible to false before IsRefreshing fixes that. Tests should check three things. A throwing calendar-list load ends up in Error. Saving with a null CalendarList sets the enable-a-calendar error. A second Authorize clears the first attempt's error.